When a user picks a teaching file folder in the folder browser and adds a study to it, the client does not know the user's rights on that folder. The folder's rights don't survive the trip from server to the folder's data row, so an update-folder permission check fails and the add is refused. Folder rows loaded from the server should keep the user's rights on the folder, so that an authorized user can add studies.

Today GlobalFolderId writes only "clusterId:folderRef" in ToString, and the string constructor splits at the first Separator into those two parts. The class already has a capability property, but it is dropped whenever the id becomes text. The GLOBAL_FOLDER_ID column of a folder row holds that text, so rebuilding the id from the row loses the capability. The rights check, probably IsAuthorizedForTeachingFolder with UPDATE_FOLDER, then sees no rights and refuses. Keeping the capability inside the existing string form means the rows and everything that passes them around need no new column.

I plan to append ":capability" in ToString only when capability is non-empty. Ids without one then still produce exactly the old two-part text. In the constructor, after the existing split, I look for a second Separator in the folder part and move the rest into capability. This works only because a folderRef contains no separator; a capability may even hold one, since the folder part is split at its first separator only. A folderRef that itself holds a separator would be split wrongly, so that assumption needs a note in the docs. Code that compares GLOBAL_FOLDER_ID strings or parses them elsewhere still needs a look, since the same folder may now have two string forms. A test should load the folders from the server, check that the "Head trauma" row's id grants UPDATE_FOLDER, add a study through the browser, and confirm the server stores the item under folder ref 2.